FlexRay communication controller conditionals that carry FIFO configurations lose them on import. The controller's other settings are converted, but its FIFO list never reaches the target model. Each FIFO configuration should appear on the converted controller so the imported FlexRay setup is complete.

The first-pass visitor for the FlexRay communication controller conditional copies scalar settings onto FlexrayCommunicationController3, such as FallBackInternal and KeySlotID, each guarded by its Specified flag. Nothing reads flexrayCommunicationControllerConditional.FlexrayFifoList, so the FIFO configurations are dropped without any sign. The fix is to loop over that list. For each entry I create a fresh FIFO on the controller with AddNewFlexrayFifo and let a FlexrayFifoConfigurationVisitor fill it through Accept. The visitor gets the import check, the controller as owner and the new target. This matches how child elements are handled elsewhere: a new target plus a dedicated visitor, rather than copying fields inline.

Probably FlexrayFifoConfigurationVisitor still has to be written, or at least checked, so that it handles FIFO fields and any range or filter children. An empty list should yield no FIFOs. A test should import a controller with two FIFOs and check that two target FIFOs exist under the controller, in order, with their settings carried over.